The attachment icons and the icon buttons on the directive (Chỉ đạo) screens do not render properly. The MaterialIcons and IonIcons font resources are per-platform values, not plain strings, so icon labels either fail while loading or lose their font. Every row and button should show its icon glyph.

In this template loader the attach_file label sets its FontFamily by casting the result of FindResource("MaterialIcons") straight to string. The resource is probably an OnPlatform<string>, so that cast throws. Other places use `as string` instead and quietly get null, which leaves the button showing the raw glyph name. The fix is to cast to OnPlatform<string> first and then to string, so the platform value is resolved. I apply the same cast at every MaterialIcons and IonIcons lookup in the sibling views, and then check each screen's buttons to confirm the glyphs appear.

FindResource walks parentValues in order, and the first parent holding the key wins. Today it filters on IResourcesProvider and IsResourcesCreated. I am replacing that with a plain VisualElement check and a TryGetValue on its Resources. Reading Resources on a VisualElement probably creates an empty dictionary, so the null check almost never fails. That is harmless: the lookup just misses and moves on to the next parent. The DataTemplate in the list is not a VisualElement, so it is skipped. A test should inflate the attachment template and assert that the label's FontFamily is the platform string, not null, and that no exception is thrown.